The four chart template selectors and converters all split a chart type name the same way, but the code is harder to read than it should be. It casts values that are probably already ChartType, and it uses a one-letter index name. Tidy this up so the split is easier to follow. The templates each one resolves must not change.

In this diagram selector, the code casts the item to IChartDiagramModel, casts its Type to ChartType, and calls ToString. It finds the first underscore. If that index is greater than zero, it keeps the prefix, so "Xy_Line" becomes "Xy". It then looks up that prefix plus "ConfigDataTemplate" in ChartTemplates.Resources, which gives null when no resource has the key. I drop the ChartType cast and rename i to separatorIndex. First I need to confirm that IChartDiagramModel.Type is declared as ChartType. If it were an int, ToString would give digits and every lookup would quietly miss.

I make the same edit in the series selector and in both converters, where the casts on an already typed local are plainly redundant. I could pull the split into one shared helper. But the four differ in two ways: prefix versus suffix, and key with or without the suffix. So renaming in place keeps this a pure cleanup. A test should cover three cases. "Xy_Line" must still resolve XyConfigDataTemplate. A name with no underscore, or with a leading one, must be used whole. An unknown key must still give null.